Strangers almost never show up in unvisited rooms, even when the hero is badly hurt. When one does appear, its AI does not prefer a foe standing right beside it. It may walk off after a weaker or earlier-listed target instead. Strangers should spawn at the intended odds and strike an adjacent enemy.

The spawn roll in LoadObstacles calls UnityEngine.Random.Range(0f, 100f + 5000 * HP / MaxHP) and compares it with 0f. A float draw lands exactly on zero practically never, so the stranger effectively cannot appear. Switching to the integer overload and casting the bound gives a real one-in-N chance, where N shrinks as the hero's HP falls. The other conditions stay as they are: the next-appearance counter, the cell not matching the place, the room not being visited, and no portal found. In the AI's target loop, the neighbour test reads Coord.IsHexNeighbor(Coord). That compares the mob with itself and never looks at the candidate. It should test item.Coord, so an adjacent living enemy is chosen over the others.

A test should pin both fixes. With HP set to 1 and a fixed seed, loading Lvl2 should produce exactly one team-3 stranger at (4,5). I move the team-2 monster to (4,4) through PathFindMoveObstacle so the obstacle map stays consistent, then run AiTurn. The stranger should not move, and its Angle should equal the HexAngle toward the monster. That shows it attacked rather than chasing the player, who is weaker and listed first.